Action editors, the Evernote editor among them, can only be created under a dedicated action-switcher parent, and they do not hold the action they edit in their shared base. The wanted outcome is for every action editor to follow one common parent/child view-model shape. Each editor should keep its action in shared state and accept any action view model as its parent, so that rules, actions and conditions are all built the same way.

CreateEvernoteViewModel currently derives from ActionViewModel. Its constructor takes an ActionSwitcherViewModel as the parent and passes only that parent to base, so the base class never learns which action it wraps. The rule view model is moving from ActionSwitcherViewModel and ConditionSwitcherViewModel to BaseActionViewModel and BaseConditionViewModel. The core types are being renamed to BaseAction and BaseCondition. The sibling editors (Default, NotifyMe, DeleteFile, RenameFile, MoveFile) are switching to a DescendantActionViewModel base whose constructor takes the action plus a BaseActionViewModel parent. The Evernote editor has to follow the same pattern, or it will no longer compile against the new parent type.

I'll change its base to DescendantActionViewModel, retype the parent parameter as BaseActionViewModel, and pass createEvernote up to base. I'll keep the parameter name as it is, as the siblings do. The token and notebook logic stays untouched. Whatever builds this editor from the parent view model probably needs a look too. A test should build the editor under a BaseActionViewModel and check that the base holds the same CreateEvernote instance.